Several test-class summaries in the match and steering test files carry opaque parenthetical tags such as "(J14)", "(J12)", "(J14 AI)" and "(J26)". Nothing in the comments explains them, so they tell a reader of the tests nothing about what is covered. The summaries should describe the behaviour under test in plain words, with no unexplained labels.

The doc comments on the test classes name each area and then add a bracketed tag. Here that is the coaches' strategy re-picking, TackleResultTests for MatchCharacterUtil.EvaluateTackleResult, the chemistry conflict meter mapped with FloatExtensions.Normalize, and GetShouldCharacterMove positioning. The steering library tests in the other file have the same pattern. The tags add nothing to the sentence, and it is unclear what they refer to. In most places the rest of the sentence already says what the tag seems to mean. So I drop the tag where the words around it name the area already, as with "The match AI's coaches", "Tackles" and "The chemistry conflict meter". The positioning comment needs a different fix. "Positioning (J14 AI)" would lose its only context, so there I write "(match AI)" in its place.

I leave everything else in these summaries as it is, including the 40-100 s interval, the 30 degree cone and the [-negativeScale, +positiveScale] mapping. This is purely a comment edit. No test logic, assertions or names change, so there is nothing new for a test to pin down, and the suite only needs to still build. Other test files in the project probably carry the same kind of tag, so I search for similar bracketed codes and clean them up in the same way for consistency.